Repository lookups want to filter with typed lambda conditions such as c => c.CampaignName == "Campaign3", but the query helpers can only build a WHERE clause from a single property filter. The repositories need a way to turn such a condition into SQL over the entity's columns.

Today the query helper in CampaignEditor.Data.Queries builds a WHERE clause only from a filter. It maps the filter's property to its ColumnName, optionally prefixes it with t0. when withTypeLink is set, and renders the value with Literal. SqlExpressionWriter can already walk an expression tree and write SQL, and it now takes its literals from QueryHelper.Literal, so both paths quote values the same way. Callers in the repositories should not reach into the writer directly. I add one public entry point, SqlExpr<T>, next to the existing filter helper. It takes the EntityType, the Expression<Func<T, bool>> and withTypeLink, and simply delegates to SqlExpressionWriter.Write. That keeps the translation logic in one place rather than copying it into the helper.

Members of T are matched to the entity type's properties by name. A member with no column throws NotSupportedException rather than producing silent SQL, and the doc comment says so. withTypeLink must carry through to the writer so that columns read from alias t0. Tests should pin down that a name condition returns exactly the new row through Get and through paging, with an empty second page. The composition code now calls UnityHelperForData.RegistDefaultTypes so the repositories can be resolved.